The shared helper that every API controller uses to run its work and turn the result or exception into an HTTP response has a name, SelleVio, that says nothing about its job. Anyone reading a controller sees the field, the delegate type and the decode helper all tied to this unclear name and has to open the class to learn what it does. The helper should carry a name that plainly describes its role in handling REST API requests, used the same way in every controller. No endpoint's behaviour, routes or responses should change.

In this controller every action follows one pattern. It builds a delegate of the nested type SelleVio.ControllerLogic that holds the real work: mapping request fields onto a model, sanitising, and calling the service. It then hands that delegate to the RestApi field, which is a SelleVio instance whose GetResponse decides when the work runs and how its result or exception becomes the response. GetLookUp also calls the static SelleVio.GetDecodedValue on o and p1 through p27 before any conversion. So the one class supplies three things: the instance field's type, the delegate type and the static decoder. Its name gives no hint of any of them, and why it is called that is unclear.

Nothing is functionally broken, so this is a readability change. I am going to rename the type to RestApiHandler. That name matches the field that already holds it, RestApi, and describes what GetResponse does. The field name stays as it is, so every RestApi.GetResponse call reads the same as before and needs no edit. Only the places that spell out the type change: the field declaration, each new ControllerLogic construction and the GetDecodedValue calls.

I considered a using alias in each file, or a thin subclass kept under the old name, so that fewer lines would move. An alias would leave the old name as the real identity of the type and spread two names for one thing across files. A leftover shim would need deciding whether it ever gets removed. A straight rename across the project is mechanical, the compiler checks it, and it leaves one name. I am keeping the members' names, ControllerLogic and GetDecodedValue, so the change stays limited to the type name.

The call sites are not uniform, and I have to cover every form. This file creates the delegate with new SelleVio.ControllerLogic(() => ...). The ILAS controllers declare a typed local and assign an anonymous delegate() block or a bare lambda to it. The GHClaim controller chains GetDecodedValue with ToInt32. Each form names the type in a different position, so a narrow search for one pattern would miss the others. I will search for the bare identifier. I also need to look for mentions that the compiler will not catch, such as comments, XML doc text, strings used for logging or reflection, and any configuration that names the type. Whether any of those exist still needs checking. The class definition itself and its file have to be renamed too, along with any other controllers that use it.

The semantics must not move. Where sanitising happens inside the delegate it should stay inside. Where it happens before the delegate is built, as in the post action, it should stay outside. UpdateFlag passes its body straight on without sanitising, and this change should not alter that. Decoding order in GetLookUp matters because conversions and the "Y" comparisons depend on decoded values. Only the qualifier changes there, not the sequence.

For verification, the main guard is that the whole solution compiles with no remaining reference to the old name. Beyond that, a test should pin down that an action still goes through GetResponse with the same behaviour. For example, GetLookUp should still decode encoded fields before converting them, and an exception thrown inside a delegate should still produce the same error response. Existing controller tests, if any, should pass with only the type name updated.